The Salesforce API credentials in the system configuration are swapped. Whatever is set as the user ends up stored as the password, and the password ends up stored as the user. Integrations that read these columns get the wrong values. The user and password must each be saved to and read from their own field.

Right now UsuarioSalesForce gets and sets v_ds_senha_api_salesforce, and SenhaSalesForce gets and sets v_ds_usuario_api_salesforce. The doc comments even describe this crossing. Because the two mistakes mirror each other, a round trip through the properties looks correct: set the user, read the user back, and you get the same value. Anything that reads the fields directly, or reads the ds_usuario_api_salesforce and ds_senha_api_salesforce columns, sees them swapped. Probably Gravar writes each field to its same-named column, but I should confirm that. The fix is to point each property at its matching field and correct the comments with it.

A test that only goes through the properties would pass before and after the fix, so it proves nothing. The existing configuration round-trip test should set both properties, call Gravar, and then query tb_configuracao directly. The assertion should check that ds_usuario_api_salesforce holds the user and ds_senha_api_salesforce holds the password.